The arReceiptA410 receipt report does not behave as its code intends. The fetch, page-start and report-start routines are never wired to the report's events. As a result, page margins and settings are not applied when the report starts, the detail rows are never counted or shown and hidden as designed, and the per-page running value never advances. The report should run these routines on its own FetchData, PageStart and ReportStart events, the way the sibling receipt reports are meant to.

In arReceiptA410, HandleFetchData, AdvanceRecordIndex and ApplyPageSetup have the right signatures for the report's FetchData, PageStart and ReportStart events. None of them has a Handles clause, though, so nothing I can point to ever calls them. HandleFetchData is meant to step _currentRow on every fetch and to set visibility on eArgs once the count passes _layoutId. AdvanceRecordIndex is meant to reset or advance the index once per page. ApplyPageSetup is meant to pull the page settings from the report and set margins. Because they never run, the report renders with default page settings and none of the fetch logic. Other code might still attach these handlers with AddHandler, and I need to check that. If it does, adding Handles would make each handler run twice per event.

The fix is to add Handles Me.FetchData, Handles Me.PageStart and Handles Me.ReportStart to the three methods. Explicit AddHandler calls in the constructor would also work, but Handles keeps the wiring next to each method. It also matches how the same fix is being made in A401, A402, A403, A407 and A408. Handles Me.X only works if the report class is declared so that its own events can be handled that way, which I should confirm compiles. A test should render the report and check three things. The margins from ApplyPageSetup should be applied. FetchData should fire once per record, so _currentRow grows. PageStart should fire once per page.